Number literals in DOES source are not reported consistently. A decimal literal whose integer part is too large for a decimal crashes the parser with a raw .NET exception instead of a DOES syntax error. Non-ASCII digit characters are treated as the start of a number and then rejected as "number too big", which is misleading. Block-structure errors such as "else without if" also lack the "Syntax error: " prefix that other syntax errors carry. All of these should produce uniform, accurate DOES syntax errors.

The tokenizer starts a number on char.IsDigit and keeps scanning with it. That test accepts any Unicode decimal digit. Integers go through long.TryParse with NumberStyles.None and the invariant culture, so a run containing non-ASCII digits probably fails to parse and is reported as "number too big", which is wrong. Decimals go through decimal.Parse, which throws its own exception on overflow. That escapes as something other than a DOESException, so callers that catch DOESException do not see it as a syntax error.

I'll restrict scanning to char.IsAsciiDigit so only real ASCII numerals start a literal. Non-ASCII digits then fall through to the later branches, and I still need to check how those treat such characters. I'll parse both forms with TryParse: decimal with AllowDecimalPoint and invariant culture, long as before. Both feed one result, and a failure raises the single "number too big" syntax error. The int/long narrowing at int.MaxValue and the token text stay the same. I'd rather do this than wrap decimal.Parse in a catch, since TryParse keeps the two paths symmetric.

The compiler's block checks build DOESException with ErrSyntax directly, so their messages skip the "Syntax error: " prefix. I'll make Syntax internal and route "else without if", "end without if or while", "continue or break outside while" and "if or while without end" through it. Tests should pin down four things: a huge decimal literal gives a syntax error, an oversized integer still does, small and large integers keep their int/long types, and the block errors carry the prefix.